The summon-unlock button checks mission progress using bare numbers (11 and 3), which hides what each mission means and breaks silently if mission numbering changes. The checks should refer to missions by meaningful names while the unlock behaviour stays exactly the same.

BtnUnlockSummon currently calls gm.GetMissionStatus with the literals 11 and 3. When mission 11 is not complete, the button deactivates via UnActive and returns. Before mission 3 is complete, a unit is unlockable only if the current stage's mission package lists its ID, with Hard mode handled separately. Only the surrounding comments say what "mission 3" means, and mission 11's meaning isn't spelled out at all. Nothing ties these numbers to the mission definitions, so a renumbering would break the checks without any error.

I'll use the named keys Mission.MissionKeys.CompletedFullUnit and Mission.MissionKeys.CompletedPackUnitAssign, which probably already exist. I should confirm that GetMissionStatus accepts that key type, or converts it, and that the keys map to 11 and 3. A test should pin down that the button's visibility and unlockability match the old behaviour for each combination of those two missions' states.